On iOS, the older alert dialog path misbehaves in two ways. If the first button is left out, tapping a remaining button runs no callback or the wrong one, because taps are not matched to the button that was tapped. Also, a dialog requested while another is open is queued but never appears after the first one closes. If it did appear, it would come back every time any later dialog closed. Each tap should run its own button's callback, and a queued dialog should appear exactly once, as soon as the current one is dismissed.

In the pre-iOS 8 branch, the constructor builds `aButtons` from all three specs, nulls included. It adds only the non-null buttons to `alertOld`. The `Clicked` handler then indexes `aButtons` by `e.ButtonIndex`. Button indexes follow the order the buttons were added, so when `buttonOneSpec` is null, the second label sits at index 0. That index maps to the null slot and the tap runs nothing. With only the third button missing, the indexes happen to line up. I can fix this at the source by building `aButtons` with `Array.FindAll(..., b => b != null)`. The array then holds exactly the added buttons in the same order, and the existing bounds and null check in the handler stays as a guard. The fixed `CancelButtonIndex = 2` assignment still needs a look once buttons are compacted.

The queue is the second problem. When `displayingDialog` is nonzero, `show()` subscribes an anonymous handler to `EcAlertDialogDisplayed` that calls `show()` on a non-displayed event. This path's `Clicked` handler calls `resetDisplayingDialog()` but never raises that event, so a dialog queued from inside a callback just sits there. The comment says the reset runs after the callback precisely so that such a dialog gets queued. I will raise `OnEcAlertDialogDisplayed(new EcAlertDialogDisplayedEventArgs(false))` right after the reset, so the wake-up comes after `displayingDialog` is cleared.

Raising the event exposes the leak. The anonymous handler is never removed, so it would show the dialog again on every later close. I want to keep the event-based queue rather than invent a separate list. To do that, I will keep the handler in a `queuedShow` field and have it unsubscribe itself before calling `show()`. Removing a handler while the event is being raised is fine for a multicast delegate.

If several dialogs are queued, all of them wake on one close. Each re-enters `show()`, and the later ones should probably re-queue, if `show()` marks a dialog as displaying before they run; I need to check that. Because the field is per instance, calling `show()` twice on one queued instance would overwrite it. Tests should cover three things. With button one null, tapping the second label runs `buttonTwoSpec`'s callback. A dialog shown from a callback appears after the first closes. That dialog does not reappear when later dialogs close.